The test that checks a BATCH BEGIN whose plate type name contains a space uses the shipped "96 well" name. It writes its own "96 well.plate" into the instruments' Plates folder. That makes the test depend on, and possibly clash with, a real shipped plate definition. The test should use a plate type that belongs only to the test and whose name still holds a space. It must still prove that such a name is resolved and that the plate's position is set from the batch line.

The test creates the Plates folder under AcquitySettings.InstrumentsDirectory and writes "96 well.plate" there, with a PlateDef Name of "96 well". It then raises "BATCH BEGIN Batch1 A1,10,96 well,2". It asserts that system.PlateSetup contains position 2 together with that name, and that the injection location is "2:A1". The comment says the point is that the shipped plate type's name holds a space. So the test leans on a real product name for something it sets up itself. If a genuine "96 well.plate" can exist in that directory, the test may overwrite it. A pass would also not show whether the plate came from the fixture or from a shipped file. Where InstrumentsDirectory points during tests still needs a look, but a name owned by the test removes the doubt either way.

I will keep the structure and switch to "PLATE 1". It is clearly test data, and it still has a space inside the third comma-separated field, which is the case worth covering. I considered dropping the space to get a simpler name. That would lose the very behaviour the test exists for, so I won't. The comment should still mention that the shipped "96 well" has a space, because that is why the case matters.

The file name, the Name element, the BATCH BEGIN argument and the PlateSetup assertion all have to agree on "PLATE 1". A mismatch would make the test fail, or pass for the wrong reason. The other assertions stay as they are: the READY sync, StartSampleList, the Run call with volume 10.0 at "2:A1", and EndSampleList last. The test should pin down that a plate type with a spaced name is found by its full name and rewritten to position 2.